The scene-loading scripts use local variable names that hide what the variables hold. The object created from each prefab line is called singleGodObj, which is not what it is. The running value in StringToFloat is called New, which reads like a keyword and says nothing. The same names are copied across the start-scene loader, the in-game loader and the rail loader. Renaming them to describe their contents would make these parsers easier to read and to keep consistent. Behaviour, including the parsing quirks, must stay exactly as it is.

In LoadStartScene, each parsed line loads a prefab with Resources.Load, and the result is checked to be a GameObject. It is then instantiated into a local called singleGodObj. Position, rotation and scale are applied from the parsed strings, and if there is a Renderer, lightmap index 0 and the parent tiling offset are set. Then the child offsets are walked one per child in child order. The name singleGodObj says nothing about any of this; the variable is simply the scene object built from the line. I'm renaming it SceneObject. StringToFloat accumulates its value in a variable called New, which reads like the keyword and hides its role, so it becomes Result.

This is a pure rename, and the code keeps its quirks. Objects in the start scene still stay at the root. HighLoad lines are still skipped when PhoneEnvironment.IsPhoneBad is set. Children without a renderer still use up an offset entry. In StringToFloat, the sign is still applied to the whole value at the end, and the digit arithmetic (Str[i] - 48, Base multiplied by 10) is unchanged. I'm not fixing the documented oddities, such as an 'E' zeroing the result. Those would change the values parsed from existing level files and belong in a separate change.

LoadScene and LoadRail carry copies of the same code, so I'm applying the same renames there to keep the copies uniform. Otherwise a reader would compare them and wonder whether the naming difference means something. In LoadScene, the same local also drives the parenting under Normal, HighLoad or Static, and every use has to be renamed. LoadRail has two more unclear names. ReadXmlFromFile parses space-separated text that is loaded from a resource, so it is neither XML nor read from a file; I'm calling it ParseRailText. I'm also inlining the temporary StringBuilder at its single call site, after ClearList. In the path-building loop, a Transform named Parent holds a rail's transform, not a parent, so I'm calling it RailTransform. One option is to pull the three StringToFloat copies into one shared helper. I'm not doing that here, because it changes the structure of the classes and is a bigger step than renaming.

The main risk is a missed occurrence. Each local is confined to one method, so the compiler will catch any leftover reference. I should still search for ReadXmlFromFile to make sure nothing else calls it, for example through SendMessage or a string lookup. That kind of call would not fail at compile time.

For testing, the useful check is that output does not change. Loading a level should give the same object positions, rotations, scales, lightmap offsets and parent grouping as before. StringToFloat should return the same values for the same inputs, including negative numbers and fractions.